When several companies' commands are handled at the same time, log lines can carry the wrong company. One thread's Company, Resource, Method and CommandID fields show up on lines written by another thread. Each log line should name the company, and the other command fields, of the thread that wrote it, so the logs can be trusted when tracing a company's activity. A test should guard this.

The logger's SetContext and ClearContext write Company, Resource, Method and CommandID into log4net.GlobalContext.Properties. That store is process-wide. When two threads log at the same time, one thread's SetContext can overwrite the other's values before its line is rendered, so lines get the wrong company. ClearContext from one thread can also null out fields another thread still needs. The fix is to keep the same fields in log4net.ThreadContext.Properties, so each thread sees only its own. I could instead lock around set-log-clear, but that serializes all logging, and the per-thread store is the natural fit. The layout probably reads these properties by name, so it should still resolve them from the thread context, but I should check the config pattern.

The test runs two threads, one for "Company A" and one for "Company B". Each calls GlobalLogger.Info 500 times, passing its company both as the message and as the company. I capture the output with a MemoryAppender via BasicConfigurator and assert that each event whose rendered message is one of the two companies has a Company property equal to that message. With the global store, this test should fail intermittently.